When the player attacks a town, the fight setup gets the sides wrong. The town's army should defend behind its gate, and the ram and siege tower should be available to the attacking player. Right now the siege gear sits in the enemy's stock, and it is handed out even in open-field battles. That makes town assaults play incorrectly and puts siege machines into ordinary fights.

Today, before loading level 6, the fight setup builds the FightInfo with the player's army as team 0 and global_unit_1's as team 1. It sets fi.gate to 1 when global_unit_1 carries an sc_global_build, meaning it is a town. It never sets fi.team. It then adds an empty ClassFightTeam for team 0 and one with siege_ram = 1 and siege_tower = 1 for team 1, and it does this whatever the battle is. So the defender owns the ram and tower, and a plain field battle still gets them. The town also isn't marked as the defending side.

The gate flag already says whether this is a town. I can reuse it directly: set fi.team = fi.gate so the town (team 1) defends. Then give team 0's entry siege_ram and siege_tower equal to fi.gate and leave team 1's empty. In the open both counts become 0, with no special branch needed. Team 1 could have been kept as the siege owner with the defending index flipped, but the player is the one attacking, so the stock belongs in team_set[0]. I should probably check how sc_fight reads fi.team and the team_set entries, because the siege units' team and the tactic team must follow. The header comment needs updating too. Tests should check three things: in an open battle every team_set entry has (0,0) and the ram stays inactive; at a town, fi.team is 1; and the ram is team 0's and comes out of the player's stock.